The Agro module no longer builds against the current RalbeRio and Jalsanex.Custom libraries. Some enum and type names it uses are gone, and some names are now ambiguous. The death booking's rights check on the stock voucher file must compile again and still refuse users who lack write-level rights.

The death booking reads the first StockVoucherFile row from deathDataSet. It compares that row's UserRight against ContoUserRight.Write and throws InvalidValueException with MsgWarNoRightsStockVoucherFile when the right is lower. ContoUserRight is not available in the current libraries. Rights are now expressed through DataRights.Value, and Modify is probably the level that corresponds to the old Write. UserRight is an int, so I compare it against the enum cast to int, and I keep the strict less-than so that a row exactly at Modify still passes. The check still looks only at row 0. I am not changing that.

The same upgrade probably makes TaxYear and BindingSourceHelper ambiguous, because several imported namespaces now define them. Rather than fully qualifying every use, I pin them with using aliases to RalbeRio.Firm.TaxYear and Jalsanex.Custom.BindingSourceHelper. The other Agro files need some of the same aliases, and some also need their own renames for stock move types and constructor parameters. I still need to check that the numeric value of DataRights.Value.Modify matches what the old Write stood for. A test should pin that a row below Modify throws and a row at Modify proceeds and sets StockVoucherFileId.